The record-writing code for the xls adapter only accepts the one concrete stream writer class. Every override of UpdateTrigger, ReplyStatus, FileCopy and GetObjectsSize, and the static helpers they share, asks for that exact type. So a record cannot be written to anything else: not a recording fake in a unit test, and not some other output sink. We want record serialization to depend only on the operations it actually uses. Then each record's bytes can be checked without a real file stream, and other writers can be plugged in later. The bytes written must stay exactly as they are.

Right now each record class writes itself through methods typed on LeafAlias. Examples are the double-valued UpdateTrigger that first checks ResponseBody for infinity or NaN, the integer records that call AddToTextView with EventsCreate, and the static helpers VisitNewArray, AddWidgetItem and GetNullType. The calls they make on the writer are few: AddToTextView, ExpandNodes, and elsewhere MakeVariable and SetReadRole. Nothing in these bodies needs the concrete class. Only the parameter type ties them to it.

I plan to bring those operations together behind an interface, IXlsStreamWriter, and to change the parameter type everywhere a writer is passed through record serialization. I considered subclassing LeafAlias for tests. That would force its members to become virtual, and probably the construction of a real underlying stream as well. Making the methods generic over the writer type would add noise across a large hierarchy of virtual methods for no gain. An interface parameter is the smallest change that separates the record code from the concrete writer. LeafAlias then only has to implement the interface, which still needs a look to confirm it exposes all the members the records call.

This is a signature change on virtual methods, so it cannot be done one file at a time. The base virtuals for ReplyStatus, FileCopy and GetObjectsSize, and the UpdateTrigger base, must change together with every override. If they do not, the overrides stop matching and the build fails. Helpers that forward the writer must follow too: GetProxy, ComputeStart, FindView, Relocate and TryRemoveRule, the static helpers here, and probably ExternNames.SimpleType and other pass-through calls in files I haven't touched yet. The override that forwards to MockModule1.UpdateTrigger and passes Emit2StreamId in place of minChar keeps working as long as the two signatures agree.

The bodies themselves stay as they are. VisitNewArray still casts s - 4 to ushort for the length. The double record still checks for infinity or NaN before writing. The empty-cell UpdateTrigger still writes nothing. Because only the declared types change, the order and content of writes stay identical. So I only need to make sure no body depended on something that exists only on LeafAlias, such as a cast or a member not included in the interface.

A test should use a fake writer that records every call. For the record whose ReplyStatus writes tag 190, it should confirm the length is chunkHash - 4 and that the packed word has possibleDec in the low 16 bits and receivePrefix in the high 16. For VisitNewArray it should confirm the s - 4 adjustment and that iData follows. For FileCopy it should confirm that ExpandNodes receives the mapped id from WriteRID, and for the empty record that no calls are made. A round-trip of an existing workbook through the real writer should give unchanged output.